The tests do not cover the negative-products screen (FrmProdutoNegativos). A product can leave the period with a negative balance: it starts with an opening balance of 1 and an NF-e outgoing invoice then takes out 3. When the screen lists every negative item, that invoice should appear in its grid as a "Saída" row. The row should show the note number, the product code and the resulting balance of -2. Without a test, a regression in how the screen finds or shows these exits would go unnoticed. Users rely on this screen to fix stock before they generate fiscal files.

The tests near this point build a company and its movements through the BLL classes and the Banco helpers, then check the results, such as the magnetic file for the period. None of them opens FrmProdutoNegativos. I want a test that builds the simplest negative case and checks the grid. A fresh company with CNPJ 98765432000198, unblocked and set to period 4/2024, gets product NEG1 with an opening balance of 1 dated 2024-03-31. A single NotaSaida, number 88 with CFOP 5405, then ships 3 units on 2024-04-12. Because only one row should be listed, I can select it with Single over the rows that are not the new-row placeholder.

The check goes through the UI, not the query that feeds the screen. The point is what the user sees: the type text "Saída", the note number as a decimal in column 4, the product code in column 7, and the balance of -2 in column 8. I call preencheTodosNegativos(true) directly. The grid probably fills asynchronously, so I wait on Tela.Espera with a limit of 30 until rows appear, and only then assert. The column positions are tied to the current layout, which makes the test fragile if the columns are reordered, but that is also how it pins the layout.

This test creates its own company and data, so it must not leak into the others. The body goes in a try/finally that calls Banco.Prepara, the same reset the other tests probably use. I still need to confirm that Prepara clears saldo inicial and notas too. The form and the Tela harness are disposed through using blocks. I am not changing any production code here.